Renaming or moving a local folder during a sync goes wrong. Folder rename entries are read as a plain string, while file rename entries are read as a dictionary with a "MovedFinal" target. Folder renames should be handled in the same uniform way as file renames, so moved folders sync correctly.

Right now the rename loop branches on IsFolder. For a folder, it casts RenameItem.Value straight to string. For a file, it reads the "MovedFinal" key from a Dictionary<string, object>. That split assumes two value shapes in the rename collection. If folder entries are now stored as the same dictionary as file entries, the string cast fails at runtime for every folder rename. I'm making the value shape uniform, so both branches read "MovedFinal" from the dictionary and the ternary goes away. IsFolder is still needed for the existence check that skips items the delete step already removed.

Other places cast folder values to string in the same way. These are the "Local folder will be renamed" message builder and the code that converts a folder's new path into a RemoteKeyName. Those need the same update, or they will throw in the same way. I still need to check that whatever fills this collection now writes a dictionary with "MovedFinal" for folders. A test should rename a local folder and confirm that the rename runs, the log message shows the right new name, and the remote key maps correctly.